When I lock a selection of lessons in the schedule grid and the selection includes fixed lessons, those fixed rows come out marked locked even though the engine was not asked to lock them. The grid's state should match what the engine actually recorded, so fixed lessons should stay unlocked.

Right now, once the engine reports success for the lock request, every selected row in Bind.SelectedObjects whose act is not already locked gets IsLocked set to true. The grid is then redrawn with Bind.Refresh() rather than reloaded from the engine. Fixed lessons are not sent to the engine, so the engine does not hold them as locked. The in-place update still flags them, and the grid ends up showing a state the engine does not have. Reloading from the engine would fix this too, but the code deliberately redraws in place. So I will keep that approach and skip fixed acts (act.Act.IsFixed) in the same loop, matching what was sent. I'll update the comment to say fixed lessons stay unlocked. The failure path stays as it is: flags untouched and the engine's message shown.

The test should set up a grade fixed lesson and select both a plain row and a fixed row, then press LockTs. It should check three things: only the plain act appears locked in GetLockedActs, the plain row shows "锁定", and the fixed act is not locked.